Angle conversions in the gameplay scripts are written inconsistently. Some cast System.Math.PI to float, one uses the literal 3.1415927f, and others mix in hand-built degree-to-radian factors. Use Unity's own Mathf constants everywhere so the conversions read the same and stop relying on System for a single constant.

In ConnectingThread, the thread's Z rotation comes from Mathf.Atan2 of the direction vector, multiplied by 180f and divided by (float)Math.PI. That expression is the only reason the file imports System. Mathf.PI is the same single-precision value, so replacing the cast with it keeps the rotation identical and lets me drop the import. The colliders and sprite sizing that follow the rotation stay as they are.

The same pattern appears in the other skills and attacks. Where a script converts degrees back to radians with (float)Math.PI / 180f, Mathf.Deg2Rad is the direct replacement. I keep the Atan2 * 180f / Mathf.PI form rather than switching to Mathf.Rad2Deg, so this remains a pure readability change.

Before removing any other System import, I need to check the file for remaining uses of that namespace. Files that also call UnityEngine.Random already qualify it, so that ambiguity goes away cleanly. Any test should only confirm that computed angles and destinations stay unchanged, for example that direction (0, 1) still gives 90.